Several local variable names in the NPC code describe the wrong thing. A ZDO is called `seatingDogZdo`, a stock string is called `revision`, and a request token is called `harlotToken` even when it serves trader or gamble requests. These names mislead readers. Rename them to say what they actually hold, with no change in behaviour.

In this method I fetch the NPC's ZDO when `_npc`, its `View` and a valid view are all present. Then, if `OwnsPoseExit()` holds and the NPC is seated without a recovery pose, I clear `SeatAnimationKey`. The local is named `seatingDogZdo`. It is unclear why it has that name, since nothing in the method relates to a dog. Plain `zdo` matches how the seating code elsewhere names the owned ZDO when it sets `SeatAnimationKey`. That file currently calls its ZDO `view`, which I am also correcting. The rename is purely local. Conditions, null handling and the `Set` call stay the same.

I could have left these names alone and added comments, but renaming is cheaper and removes the confusion at its source. The sibling renames follow the same principle. One example is the ZNetView held in `zdo` becoming `view`. I have to make sure no new name shadows an existing field or local in its scope. There is no new behaviour to test, so the project building and the existing seating and exit behaviour staying the same is enough.